The PLC language code refers to members of the build-scope enum in the DOLExternal build namespace that this copy does not define. That code probably cannot compile against it. Those names need to exist, and the values already defined, up to WholePLC = 5 and System = 6, must stay exactly as they are.

Today the enum stops at WholePLC = 5 and System = 6. Callers in the PLC languages use further names such as AdHoc, Block, Entire, Plc, PLC, Selection and Unit, so they probably fail to resolve. I could map some of these onto existing members, for example Entire to WholePLC. I won't: I don't know their intended meaning, and sharing a value would cause duplicate-case errors in any switch that names both. Instead I append each missing name after System with its own explicit value, counting up from 7. That leaves the existing numbers, which may be persisted or compared as integers, untouched. PLC and Plc differ only by case, which C# allows, so both stay as separate members.

Several other enums in the PLC language code are missing names in the same way and need the same appending treatment. A test should check three things: the existing values are unchanged, every new name resolves, and all values in the enum are distinct.